A turret can pay out its kill reward more than once. When several of the player's hits reach it in the same physics step (a burst of bullets, a hit of another kind, a plasma wave), each one that arrives after the killing blow runs the kill path again. That means another explosion and another 3000 credits on the player's ship. The enemy ship that pays 5000 has the same problem. A kill should count exactly once, with a single explosion and a single reward, however many hits land together.

In PlatformGunScr, OnCollisionEnter and OnTriggerEnter each lower hp, or react to the instant-kill "I" tag. When hp drops below 0, the handler spawns boom, finds Ship1My, adds 3000 to its credits and calls Destroy(gameObject). Destroy is deferred to the end of the frame, so the object keeps receiving contact callbacks for the rest of the step. Once hp is below 0, every later hit still passes the hp < 0 check, because hp only goes further down. The "I" branch ignores hp completely. So every extra hit in that step pays the reward and spawns another explosion.

I'll add a private bool dead. Every kill branch sets it just before Destroy, and both OnCollisionEnter and OnTriggerEnter return at the top when it is set. I'm not tightening the hp comparison to an exact value because that would leave the "I" branch uncovered and is easy to break if the damage amounts change. DestroyImmediate inside a physics callback is risky. Disabling the collider might not stop callbacks that are already queued for this step. A flag checked at the entry of each handler covers every branch the same way. The early return sits at the very top of each handler, before any tag check, so no later hit of any kind gets through. Ship3Scr has the same structure with a 5000 reward and needs the identical guard. Any other contact handlers on these scripts, or scripts derived from them, probably need a look too.

A test should hit a turret with two killing contacts in one step and check that credits rise by exactly 3000 and that boom is instantiated once. The same check at 5000 applies to Ship3Scr.